Both the command that places a build piece near the player and the command that lists the hammer's pieces find the hammer's build-piece table by repeating the same long lookup through the object database. Any future fix to how that table is found would have to be made in two places and could drift. Locating the hammer's piece table should live in one place so the two commands stay in step.

Today Colocar and Listar each open with the identical chain ObjectDB.instance.GetItemPrefab("Hammer").GetComponent<ItemDrop>().m_itemData.m_shared.m_buildPieces to get the PieceTable. Colocar then searches m_pieces by name. Listar prints every piece with its crafting station and requirements. The file already keeps small static expression-bodied helpers such as Numero and Jogador, so the natural move is one more helper in that style, named in the same Portuguese vein, that returns the hammer's PieceTable. Both methods can then call it and keep their local tabela variable. I prefer this to caching the table in a static field, because ObjectDB.instance may not be ready or may be replaced between worlds. A cached value could go stale, and recomputing on each call keeps today's timing exactly.

Behaviour should not change. The helper still throws in the same cases if the hammer prefab or its ItemDrop is missing, and I'm not adding guards here, to keep this a pure refactor. Nothing else in the file needs to move. A check should confirm that listing still prints the "Hammer pieces:" header and the same entries, and that placing a known piece by name still finds it, while an unknown name still takes the existing prefab-null path.